The ClassDBRuntime private-variables region declares many fields that now appear unused: error flags like m_SystemErrorStop1, the tunnel dictionary m_SystemErrorProcess22List, and the CSV file-name settings. They clutter the class and mislead readers. Clear these out without changing runtime behaviour.

This region declares a set of Boolean error flags: m_SystemErrorStop1, m_SystemErrorSetParameters7, the Process7, Process8, Process9, Process10, Process20 and Process23 flags, m_SystemErrorLicense1 and m_SystemErrorLinux01. It also declares m_SystemErrorProcess22List, keyed by tunnel name, and the CSV settings m_RemoveOldCSVFilesDays, m_PathForCSVFileName, m_CSVFileName and m_CSVFileNameExtension. As far as I can tell, nothing in the class reads or writes these any more, so they are probably leftover state. The same cleanup runs across the other ClassDBRuntime partial files and ClassAlarmNotification, where only the flags still in use are kept.

Deleting the declarations is better than leaving them commented out or marking them obsolete. Because ClassDBRuntime is partial, a reference from any of its files would stop the build, so the compiler is my check that each field is really unused. m_SystemErrorProcess22List needs a closer look, because its doc comment says the error-clearing code reads its keys. That summary comment would then sit over nothing, so I should check it and probably remove it as well. The test that matters is a clean build, plus existing logging and error-recovery behaviour staying the same.